The personal task controller refers to enum members that do not line up with the ones the rest of the project uses for tasks, rights and software modules. The personal task list, the add/edit form and the save action all rely on them. The controller probably fails to build, and at best it checks the wrong rights and sets the wrong defaults. I want the personal task pages to list, open and save tasks with the correct task type, the task-specific rights, the right default status for new tasks, and the right module flags for showing fee and client links.

Right now the controller passes TaskType.Personal when it builds the personal task list, when it sets up co-object view data and when it stamps model.Flag on save. For a new task it checks RightModuleOpType.Function with OperationRightType.Add, and it starts the model with TaskCompleteStateType.InProgress. For an existing task it checks the single-record edit right with RightModuleOpType.Function and RightModuleViewType.Mine. It decides ViewBag.EnabledFY and EnabledKH by testing for SoftWareMoudle.FY and SoftWareMoudle.KH.

These names do not match the members the sibling controllers are being moved to. The week/month task controller is switching to RightModuleOpType.MyTaskOper, RightModuleViewType.MyTaskView, TaskCompleteStateType.NotCompleted and the *_Moudle module names, the schedule controller to NotCompleted and *_Moudle names, and the task summary controller to MyTaskOper, MyTaskView and *_Moudle names. So the enum definitions are probably what these names should follow. The fix is a straight rename to the matching members: TaskType.PersonalTask, MyTaskOper for both rights checks with MyTaskView on the edit check, FY_Moudle and KH_Moudle. I'm not adding compatibility aliases to the enums, because that would hide the mismatch and keep two names for one concept.

The default status needs care. The other task controller uses NotCompleted for new week/month tasks. A personal task created here is meant to start as in progress, so I map InProgress to TaskCompleteStateType.Doing, not NotCompleted. I should confirm in the model that Doing is the in-progress value. The Flag written on save has to equal the value the list filters on, or newly saved personal tasks would drop out of the personal list. Both places therefore use TaskType.PersonalTask, and so does SetTaskCoObjectViewBag. Using MyTaskOper for both the add check and the single-record edit check, with MyTaskView on the edit check, keeps these pages consistent with the other task screens.

Beyond this file, other files that still use the old names (models, views, BLL) need a search. A test should pin down a few things. A task saved through this controller gets Flag PersonalTask and then appears in PersonalTaskList. A new form defaults to the Doing status. Both the add path and the edit path consult the MyTaskOper right, and the edit path also uses MyTaskView. The EnabledFY and EnabledKH flags follow whether FY_Moudle and KH_Moudle are in the user's module set.